The Java binding for ExoPlayer's BaseRenderer does not build. Its JNI callback handlers, such as the ones for handleMessage, onPositionReset and skipToKeyframeBefore, call managed methods that the class never defines. Several public Java methods are also missing from the C# class: enable, replaceStream, resetPosition and setIndex. Subclasses such as MediaCodecVideoRenderer, and the audio track utilities, have the same kind of gap. I want BaseRenderer to expose these members in the same style as its other bindings, so the library compiles and C# renderers can call or override them the way Java code does.

BaseRenderer already has the callback half of several methods. There are static delegates like cb_handleMessage_ILjava_lang_Object_ and cb_onPositionReset_JZ, and n_* handlers that look up the managed instance and call __this.HandleMessage, __this.OnPositionReset and __this.SkipToKeyframeBefore. There are no matching instance methods for those calls to reach, so the class cannot compile. The Register attributes elsewhere point to Get…Handler connectors, such as GetOnEnabled_ZHandler and GetOnStreamChanged_…Handler. Those probably refer to handlers that exist next to the pragma blocks around where the methods belong. The Java-facing half is missing.

The fix splits into two groups. The first group is enable, replaceStream, resetPosition and setIndex. These are part of the Java class's public surface and have no callback plumbing. I bind them like the existing setCurrentStreamIsFinal: a public non-virtual method, a Register attribute with an empty connector, a lazily cached method ID from class_ref, and a plain JNIEnv.CallVoidMethod. Making them virtual would need connector handlers that nothing else expects, and Java does not treat them as override points. The second group is handleMessage, onEnabled, onPositionReset, onStreamChanged and skipToKeyframeBefore. These have handlers, so they must be virtual. HandleMessage is public and the others are protected, matching their Java visibility. The override-aware call needs care. When GetType() equals ThresholdType I use a normal virtual call. Otherwise I call JNIEnv.CallNonvirtualVoidMethod against ThresholdClass, with a method ID resolved on that class. This way a C# subclass that overrides OnEnabled and calls base reaches the Java base implementation and does not bounce back into its own override.

The JNI signatures have to match exactly, because a wrong one fails only at runtime when GetMethodID runs. For enable the signature is ([Lcom/google/android/exoplayer2/Format;Lcom/google/android/exoplayer2/source/SampleStream;JZJ)V with five arguments. For replaceStream the same array and stream are followed by a single J. The cached field names follow the existing id_<name>_<sig> scheme, so each one is clearly tied to one overload.

The Format[] parameters need array marshalling. I create the Java array with JNIEnv.NewArray before the call. In the finally block, only when p0 is non-null, I copy it back into the managed array with CopyArray and release it with DeleteLocalRef. A null array is still passed through as a null JValue, and the cleanup is skipped, which avoids touching a handle that was never created. Copying back after the call keeps any element changes made on the Java side visible to the caller. It is the same pattern the rest of the bindings use for arrays.

This is not limited to BaseRenderer. MediaCodecVideoRenderer's n_ handler calls ConfigureCodec with no body, and AudioTrack.AudioTrackUtil and its V19 subclass lack HandleEndOfStream, Reconfigure and SetPlaybackParams. Those get matching virtual or override members in the same style. The members reference types such as DecoderCounters, DrmInitData and the DRM interfaces, which also need minimal declarations. I still need to check the other binding files for further handlers that call methods which do not exist.

The first test is a successful build of the whole binding. Beyond that, a check should confirm that each method ID resolves: on a device, calling Enable, ResetPosition and SetIndex on a real renderer should not throw NoSuchMethodError. A C# subclass that overrides OnPositionReset and OnEnabled and calls base should run each Java implementation exactly once, without recursing. HandleMessage should also work when called directly from managed code.